Amounts formatted with thousands separators come out wrong for some digit counts. A three-digit amount gets a dot in front of it, and long amounts, such as ten digits, lose a separator. The dot should go only between digit groups, never before the first digit.

The loop walks concImportNumero from right to left, prepending each digit to importNet. It inserts a dot whenever the built length, dots included, hits posicio, which steps through 3, 7, 11 and so on. A leading dot is meant to be blocked by checking importNet.Length <= concImportNumero.Length, but that compares a length that includes dots with a count that does not. For "123" the built string is 3 long and the limit is 3, so it becomes ".123". For ten digits the built string "234.567.890" is 11 long against a limit of 10, so the dot is skipped and the result is "1234.567.890". The check only works by accident for some lengths.

What the rule actually needs to know is whether any digits are still to come. I'll test index > 0 instead, which keeps the cadence but never places a dot before the first digit. Tests should cover 1, 3, 4, 6, 7, 10 and 12 digit amounts.